The tests run the program's main window on a UI thread of their own, and it has to stay open for the whole run because closing it kills the process. When the test host shuts down, the window should close cleanly without ending the host early or losing results.

Today the test Program builds a MainForm on a dedicated thread and hands it to Application.Run. The summary notes that the window must never be closed, because MainForm_FormClosing kills the process. That holds only while nothing closes it. Once the test host closes the window at its exit, that handler would take the whole host down with it. I want the window to be closable from the tests without touching how the program itself behaves on close.

My plan is to detach MainForm_FormClosing from the form's FormClosing event right after constructing it and before Application.Run. The handler is probably private and wired up by the form itself, so I build a delegate with Delegate.CreateDelegate from the form instance and the method name, then remove it through reflection on Form's FormClosing event. Removal works because delegates compare equal by target and method. If the handler is ever renamed, CreateDelegate throws, and the tests fail loudly instead of silently. The class summary's warning about keeping the window open goes, and the comment moves next to the removal. A test run should then finish with every result reported while the window is closed at exit.